The desktop world test covers RLV restrictions like the leash post's "fly", but nothing checks that an object's @tplocal restriction stops a Ctrl+G "Go to" teleport within the same region. Nothing checks either that the user is told which object blocked it. Without that, this behaviour can break without anyone noticing.

The RLV section of the desktop world test turns RLV on for Ada and touches Leash Post. It waits for "fly" to be restricted, then checks the RLV row and releases everything with F8. It never exercises a teleport restriction. I want a case for @tplocal. An object holding @tplocal=n should stop Ctrl+G from teleporting to coordinates in the current region. The client should say so, naming the object, and the message should end with "Teleporting within the region is blocked by Fence (RLV)."

Rather than rez a second scripted object, I can feed the command straight in with s.Rlv.Handle. I'll use a random UUID and the name "Fence", with Ada's agent id. Then I press Ctrl+G and answer "Go to" with the region name plus local coordinates. The test waits on Said for that message. Afterwards I release the fence, so the later checks that the RLV row shows Leash Post and that F8 releases it still run against the same state as before.